When a database is built from a script folder, a schema file that fails is ignored unless it happens to be the last one to run, so the data scripts still run against a broken schema and the build reports success. A single failed schema statement should stop the data load and make the overall result false.

Right now ExecuteSQLFiles assigns bRes on every chunk and every file, so it ends up holding only the result of the last statement. The caller runs the data folder only when the schema pass returns true. A failure early in the schema folder is therefore masked by a later success, and the data inserts go ahead anyway. Whether a failure is caught depends on file order, which is arbitrary.

I'll combine the results with &= in both branches, the split-into-chunks path and the whole-file path. Every chunk still runs, and one failure makes the result false. I'm not returning at the first failure, so the remaining statements still execute. This probably assumes bRes starts out true before the loop, which I need to check. The comment in the caller should be updated to match.

A test should put the bad schema file first in one folder and last in another. It should then assert that CreateDBsFromFolder returns false and that neither data table gets rows. Any existing test that expected true while a file failed will need to flip to false.